When the indent is Normal, Large or BulletedList, the member title cell renders malformed HTML. The spacer cell's opening tag never closes, so browsers can merge or misplace the cells and the indentation looks broken. The spacer cells should be well-formed so the indent displays correctly.

In the switch on calsavikEnumIndent, the Normal, Large and BulletedList cases each prepend a spacer cell before the title cell. That spacer string ends with the width attribute value (20px, 80px or 10px) and then goes straight into "</td>". There is no ">" to close the opening tag, so the markup reads as an unterminated start tag. A parser then probably folds the following text and the next td into that tag or drops them. The first case, which has no spacer, is fine.

The fix is to insert the missing ">" before "</td>" in all three spacer strings. The widths and the title cells stay exactly as they are. I considered rewriting the concatenation or folding the spacer into a padding style. I'm not doing that: the pairs of spacer and title widths are set per indent, and the layout should stay unchanged. A test should build Mem for each of the three indents and check that the output contains the empty spacer cell with a closed tag, followed by the title cell.